In the columns panel's arrange and layout code, two local names say nothing useful. `cursored` holds the running vertical offset of each column, and `star0` holds the width left over for star columns once fixed columns and gaps are taken out. Anyone reading or changing the layout math has to stop and work out what each one means. These locals should have names that state what they hold. Layout behaviour must stay exactly the same: same column widths, same x positions, same row stacking.

In ArrangeOverride the panel keeps one double per column spec, named `cursored`, plus a per-column count. For each child it finds the column. A child that Takes rejects is arranged at the column's current offset with zero height. Any other child gets RowGap added first if it isn't the column's first item, is arranged at that offset with its desired height, and then moves the offset down by that height. So `cursored` is really the y position of each column. In ComputeColumns, `star0` is max(0, width − fixedSum − Gap·(count−1)), and star columns split it by weight. The "0" suffix hints at an index or starting value, which is misleading.

I am renaming them to `columnY` and `starSpace`. I'm choosing rename only over reshaping anything, such as pulling the stacking into a helper or changing how stars are handled. This is a readability pass and should carry no risk to layout. The nearby comments already say "Space left for star columns", so `starSpace` lines up with the worked example in them. Every use is local to its method, so nothing outside this file depends on the names. The same kind of cleanup is probably happening in other files too, such as the starters list in the matchup view model.

Since behaviour must not change, the useful tests are regression checks. "320,*" at width 1000 with Gap 20 should still give 660 to the star column. "2*,*" over 600 should still give 400 and 200. Rows in one column should still stack with RowGap only between items that are taken, never before the first one.